Test isolation is patchy. The menu-side and floor-side helpers each reset only their own set of leftover statics, and the base test setup resets fewer still. A test can then inherit state an earlier test changed, depending on which reset it used. Every test should start from one complete "fresh process" state.

Right now MenuRun.FreshStatics resets blindMenuControl's menu values, the konami and story statics and MusicControl.hasSpawned. FloorRun.FreshStatics resets LevelControl, PlayerControl, GodControl.paused, ControllerControl.mouseSensitivity and similar. The SceneTest constructor resets only a few level and music fields, the menu state and saveData. So a menu test never clears PlayerControl.inventory or GodControl.paused, and a floor test never clears the menu's picker or size values. MenuRun.Again clears saveData itself on top of FreshStatics. I want one FreshStatics on SceneTest that holds the union of all these resets and is also called from the constructor, so no test can skip it. The two helper copies go away, and their callers, this campaign test among them, call SceneTest.FreshStatics instead.

Extending one helper to call the other would leave three overlapping lists to keep in step, so I'm merging them into one. The merged method also clears JSONPlayerPrefs.saveData, which lets Again drop its own line. Tests that write a profile still call FreshStatics before Profile, so that order holds. These tests should keep passing as they are. The little-bird test, which checks that the bird only shows on the first run, is the one most sensitive to leftover saveData and music state.